Every time an AltarPillarMapObj reinitialises, its sub-lock list gets longer instead of resetting. After a few reloads it holds far more entries than numSubLocks, so lock and unlock logic that walks the list is wrong. Each initialisation should leave exactly numSubLocks locked sub-locks.

In initStates the pillar registers itself in the static pillars list only if it is not already there, which guards against duplicates. It then loops numSubLocks times and adds true to subLocks, with nothing guarding that. The doc comment states it outright: each run appends numSubLocks entries. Since subLocks is an instance field created once, any second call to initStates, for example on a state reload, stacks a new set of entries on top of the old ones. Checks such as "all sub-locks open" would then count stale entries.

The simplest fix is to clear subLocks right before the fill loop and reword the comment to match. I could instead reassign the field to a new list, but clearing keeps the same instance and its capacity of 5, and doesn't break anything that might hold a reference to it. A test should call initStates twice and assert that subLocks.Count equals numSubLocks and every entry is true.